When a photo is updated and its default flag is handled, the other photos that get their default flag cleared are picked by the caller-supplied FkDetails value, not by the owner of the photo being updated. A wrong or missing FkDetails clears defaults on another cardholder's photos, or on none. The clearing should always apply to the updated photo's owner.

Right now the update method loads the stored photo as `existing` and fetches the person by `existing.UserID`. The sibling photos whose default flags get cleared are queried by `photo.FkDetails`, though. That value comes from the incoming request, so a caller can point the clearing at any user's photos. If it is null, the query probably matches nothing, and the owner's old default stays set next to the new one. The cause is simply that two different keys are used for what should be the same owner. I'll filter `_context.Photos` by `existing.UserID` to match the personnel lookup, and update the comment. Making the request's FkDetails agree with the stored owner would keep the dependency on client input, so I won't do that.

FkDetails then no longer drives this clearing, so its doc comment on Photo ("the user id of the cardholder whose other photos lose their default flag") becomes wrong and goes away. Other uses of FkDetails still need a look. The bit test on the rewritten Flags stays as it is.

Tests should set FkDetails to a different user id, and also to null, and check two things. Only the owner's other photos lose their default. The other user's photos are left alone.